In the Telerik.Sdk.Browser.Utils code, some local variables have misleading or inconsistently cased names. One, called IISPort, actually holds the IISUrl node, not a port. These should be renamed to accurate camelCase names, so readers are not confused and behaviour stays exactly the same.

When the useIIS flag parses as true, the port lookup selects the msbuild:IISUrl element into a local named IISPort. It then builds an absolute Uri from that node's Value and takes Uri.Port. The name suggests the node already holds a port, but it holds a full URL. The port is only derived afterward, and for a URL without an explicit port it is the scheme default. Renaming the local to iisUrl makes the null check and the Uri construction read correctly. It also follows camelCase for locals. The comment about relative or malformed URLs throwing stays accurate as is.

The same cleanup applies to the XSLT helper, where the compiled transform is a local called XSLT. Renaming it to xslt matches the convention. It is a pure rename, with no change to loading or transforming. No new tests are needed, since behaviour is unchanged. Existing tests covering an IISUrl with and without an explicit port should still pass, and so should the tests for the transform output.